When the player goes back to the menu and returns, the VungleAd object is recreated, but handlers from the destroyed instance keep reacting to Vungle SDK events. Ad callbacks should be handled once, by the live instance only, so loads and rewards are not duplicated.

Today initializeEventHandlers subscribes lambdas to Vungle.adPlayableEvent, Vungle.onAdFinishedEvent and Vungle.onInitializeEvent. These are static SDK events, so the subscriptions outlive the MonoBehaviour. After a trip to the menu, the old instance's lambdas are still attached. Every SDK callback then runs once per instance ever created. For example, onAdFinishedEvent calls LoadRewardAd repeatedly, and the handlers touch state on dead objects.

Unsubscribing in OnDestroy would be the usual fix, but these are anonymous lambdas, so removing them would mean storing each delegate. A simpler fix is to guard the start of each handler with a check that instance is this, and return early otherwise. That relies on instance being reassigned to the new object when it is created, which I still need to confirm in the setup code. A test should create the object twice and raise each event. Only the current instance should react: one reload after an ad finishes, and isInitialized set on the live object.